The giveaway wheel's spin feels sluggish. It is too heavy, so a held-and-released spin does not produce a lively rotation. The wheel should react more strongly to the player's input, and the wheel test should still pass reliably when the spin behaves this way.

The wheel is built in FarmScene as a Rigidbody with gravity off, angular drag of 1 and a mass of 2. I want it to respond more to the same spin input, so I'm halving the mass to 1. I'm leaving angular drag alone, because drag would change how quickly the wheel slows rather than how hard it starts. With a lighter wheel, the same push from holding and releasing Space probably gives a faster start. With the same drag, the wheel probably also keeps turning longer before it settles.

WheelTests drives a full round. It adds 5 demo contestants, holds Space for 1.5 seconds, releases it, then waits before asserting five join sounds, the wheeltheme stop, and the name plates. A longer spin could still be running when the current 8-second wait ends, so I'm raising it to 9. The test should still check that the wheel comes to rest and the theme stops within that window.